The business-logic classes that read the Dict* dictionary tables (big copy limits, copies, copy levels, drops, arena rewards and the rest) all cast each DAO GetList result to a typed List. This clutters the code and hides type mismatches until runtime. The callers should use those results directly and stay type-checked.

Right now every call such as DictBigCopyLimitDao.GetList(strSql, strOrderBy) gets an explicit (List<DictBigCopyLimit>) cast, both where the method returns the result straight away and where it stores it in a local like dbcll before checking Count and taking the first element. The casts only make sense if GetList hands back something less specific than the typed list. The DAO layer probably returns typed lists now, or is being moved to that, so the casts add nothing. They also turn a type mismatch into a runtime cast exception when the compiler could catch it. That needs confirming across all the Dict* DAOs before I rely on it.

I drop the casts and leave every filter string, order-by argument and Count check unchanged. The same pattern shows up in the DictCopyLimit, DictCopyReCostRule, DictCopy, DictBoxCost, DictBigCopy, DictBoxType, DictCopyEnemy, DictCopyDrop, DictArenaReward, DictCopyLev and DictCopyLevelStory logic classes, so I clean those too. Behaviour should not change. The main check is that the whole project compiles, and that a query like GetBigCopyLimitsById still returns the same rows as before.